The Gameplan and Navegador networking code each define their own enum named MessageType, and the two list the same message codes (sendInit 102, start 150 through pasoTurn 164) twice. The copies can drift apart, and the name becomes ambiguous when code uses both namespaces, which gets in the way of building everything together, including the new command-line host. There should be one set of message codes, with the numbers sent over the wire unchanged.

Right now Photon.Gameplan declares a MessageType running from sendInit = 102 through uniqueID = 128. It also carries the Navegador codes 150–164 and ping = 209. Photon.Navegador declares its own MessageType with a subset of those names at the same numbers. The Gameplan enum is already a superset. Keeping two copies only invites a value being changed in one and not the other. It also makes `MessageType` ambiguous in any file that imports both namespaces. Renaming one enum or adding using-aliases would hide the clash but keep the duplication. So I'm dropping both local declarations and relying on a single shared definition, probably in a namespace both can see. I still need to confirm that definition exists with every name and number from the Gameplan list.

The main risk is that a value shifts. Every message is identified by these numbers, so sendInit must stay 102, colorChanged 122, rondelMove 158, pasoTurn 164 and ping 209. Every reference to MessageType in Gameplan and Navegador messages and handlers needs to resolve to the shared enum, including any casts to and from int or byte. A test should pin those numeric values. It should also check that the project compiles with both namespaces imported into one file, and that a scene runs through the host.